The item and pet dialog tests mostly call handler methods straight on the dialogs, such as use, store, combine, open tips, storage tab and merge. If a button isn't wired, or can be pressed when it shouldn't be, those tests still pass. Several paths also have no tests at all. These include the storage tab and take-out, the god-addition lines in the equipment tip, a pet tip's quality grade and reborn count, the pet repository's second page, and batch evolve. On top of that, the god addition progress maximum in the equipment tip ignores the GodAdditionExp values from the data file. Tests should press the real controls and cover these paths.

At present the bag tests call dlg.UseItem(), dlg.CheckIn(), dlg.BtnComItem() and dlg.OpenTips() directly. The pet tests call dlg.OnBtnStorgePackage() and ND.OpenTip(...). The merge test calls dlg.BtnDisillusionEudemon() and checks that no confirm dialog appears. None of this goes through the button's onClick or its interactable state. TestApp.Click already drives the OK and cancel dialogs by path, so I'll use it for every dialog button: "m_BtnUseItem", "m_BtnStorage", "m_BtnComItem", "btnTips", "m_btnStorgePackage", "m_BtnHuanhua", and "tipMini/btnDetail" on the repository. The tests then fail if a button is missing or miswired. For the one-pet merge case, the behaviour I want pinned is that m_BtnHuanhua isn't interactable. Clicking and finding nothing happens would prove less. The merge dialog probably has to update that flag as pets are picked, and that needs a look.

The helmet tip is where a real bug sits. In MyGameData.CreateGodMaxProgressInfo, the GodAdditionExp loop writes each value into m_uiGodAdditionAddProgressEveryTime[i]. The doc comment even says only the per-step progress is read from the file. So m_uiGodAdditionMaxProgress keeps its defaults, and the tip's god progress runs to the wrong ceiling. The fix is to write the list into m_uiGodAdditionMaxProgress and update the comment to match. I'd rather fix what gets read than change how the tip computes its maximum: the list is named for experience per level, and other code that reads the per-step array should keep its defaults. The new test sends an ITEMINFO for a helmet with ucMagic3 = 2 and nExtraAddi = 10250, meaning god addition 1 with 250 exp. It then checks that the tip lists "追加：+2", "神级追加：+1" and "神级经验：250/2000", the summed life and defence rows "追加生命：+10" and "追加防御：+8", and that m_TxtValue reads "250/2000". The test picks the grid by checking which bag index holds id 523, so it doesn't depend on sort order.

For the storage tab I feed a PACKAGE message with ucType 10 and capacity 60 that holds one item. Pressing the storage tab must show "仓库：1/60", and take-out must send a PACKAGE for item 531. Pressing the bag tab again must show "背包：0/6", which catches a tab that never switches back. I call TakeCalls before take-out so that only that message is counted.

For pets, AddPet gets an optional reborn argument, sent as attribute type 20. In the merge dialog, a long press is a pointer-down followed by ten frames. It must open the monster tip with "转世：1/3" for 乙. The repository tip should also show the quality grade "普通". Turning on the "toggles/tab1" toggle must send one EUDPACKAGE with id 1502. TestApp.Toggle probably needs adding next to Click, in the same by-path style, and that needs a look. The code that opens the merge dialog is now repeated three times, so I pull it into one helper that also clears the recorded calls.

Batch evolve sets up one pet at level 25 and one at level 15. Pressing "m_BtnEvoBath" must send exactly one ITEM message, for 631, with dwData 1. That pins the level-20 threshold from below: the level-15 pet must not be sent.

Two edge cases to keep in mind. The long-press timing depends on how many frames the grid waits, so ten frames must be enough. And the asserts on the helmet tip's text use Contains, so the order of its lines doesn't matter.